VK API requests built by this class break in a few common cases. A parameter whose value itself contains an '=' is cut short when it is posted. A response field with an unquoted value, such as a number, loses characters when parsed. The request signature also comes out wrong for non-ASCII text such as Cyrillic. Requests should post complete values, parse both quoted and unquoted fields correctly, and compute signatures that the server accepts on every platform.

When the request methods build postData, each "name=value" string is split on every '='. Only data[0] and data[1] are used, so a value like a base64 token or a URL query loses everything after its first '='. Limiting the split to two parts keeps the remainder intact as the value. The signature string already uses the whole par unchanged, so only the posted field needs fixing. Both request methods have the same loop, and I have to change both. In the response parser, the code always skips equalPos + 3 characters and trims one trailing character. That assumes every value is wrapped in quotes. I'll check the character at equalPos + 2. If it is a '"', I skip it and trim the closing quote. If not, I trim nothing, for both the ", " branch and the closing '}' branch.

GetMD5 encodes the input with Encoding.Default, which varies by system code page. The server probably hashes UTF-8, so Cyrillic or other non-ASCII parameters give a mismatched sig. I'll switch to Encoding.UTF8. Tests should pin down a parameter value containing '=', a response that mixes numeric and quoted fields, including an unquoted value as the last field before '}', and the MD5 of a known Cyrillic string. An empty unquoted value right before '}' still needs a look.